The window-settings tests repeat the same costly setup twice. One test adds a blacklist entry, closes the window and restarts it with saved settings, and the test just before it already restarts from saved settings. I'd like one restart to cover both checks so the suite runs faster and is less redundant.

The preceding test in WindowTests already works on a window reopened from kept settings. It checks that combooption8 shows "0.8", that Opacity is about 0.8 and that Boxes is 0. WindowRecreationLoadsSettingsOnce then repeats similar work. It selects tab 5, adds a blacklist entry "blackone" through addblack1, addprcsname1 and adddone1, closes f and calls Start(keep:=True). Only after that does it reach its real point. Clicking option5 (Show In Taskbar) and minbtn1 re-creates the window, and Blacklist1 must still hold one item, which means the lists are not loaded a second time.

I'll drop the separate test and add the option5, minbtn1 and Blacklist1 count steps to the end of the preceding test, with a comment explaining why the count must stay at 1. The catch is that the merged test now depends on that earlier test's state. Its reopened window has to hold exactly one blacklist item before the re-creation step. That probably holds, but I still need to check the earlier part of that test, since an empty list would make the assertion fail.